Two names in the trend-drawing code say the wrong thing. In the helper that measures how far point C sits above or below the line through A and B, the variable called `slope` actually holds the line's height at C's X, not a slope. In the regression trend, the last value of the fit tuple is called `rest`, yet it is the Pearson correlation shown in the label. Rename both so they say what they hold. Behaviour must not change: the same numbers, the same label text, the same drawing. The point is to keep readers from mistaking the line's height or the correlation for something else.

The helper before the parallel-trend method takes A, B and C, computes the X span between A and B, and then works out the line's Y at C's X. If the span is under 0.001 px it falls back to A's Y. It returns C's Y minus that value. The comment beside it even says "finds the line at 50", so the value is the line's height there. Naming it `slope` is misleading, because a slope is the rise over the run and this is a price coordinate. A reader could easily try to reuse it as a gradient. I'll call it `lineY`, which matches the comment and the subtraction that follows.

The regression trend has the same kind of problem. `TrendFit` returns a tuple whose last element is named `rest`. Its doc comment already lists the elements and ends with "the Pearson correlation". Inside, the value comes from the standard correlation formula, with a guard that gives 0 when the denominator is below 1e-9. The caller destructures it as `rest` and formats it with "0.000" under the "Trend_Pearson" text key. So `rest` reads like "the remaining fields" when it is actually r. Renaming it to `correlation` in all three places lines the code up with its own documentation: the tuple element in the return type, the local in `TrendFit`, and the deconstruction variable in the caller.

I'm not changing the tuple's shape or order, and I'm not swapping it for a named record type. A record would be tidier, but it is a larger structural change than the problem calls for. Tuple element names are only compile-time metadata, and the caller deconstructs by position, so renaming the element affects nothing at runtime. I'll still search the rest of the project for any other caller that reads the element by name, such as `.rest`. If one exists it will stop compiling and need the same rename. Only one call site is visible here, but I should confirm that before assuming it.

The edge cases stay exactly as they are. The 0.001 px span fallback to A's Y is kept. The zero-spread case still reports a correlation of 0. Sigma is still the population form, rss / n. The label's X clamp, with the bound of at least 4 and 80 px left for text, is untouched. The formulas don't change, only the identifiers, so there is no numerical risk. The one thing to check is that `slope`, once freed in the helper, doesn't shadow or collide with anything. It is a local in a separate method from the regression's `slope`, so the rename only removes a confusing overlap.

Tests mainly need to confirm nothing moved. For the helper, the documented example is a good check: A (0,100), B (100,0), C (50,80) should still return 30, and a near-vertical A–B should still measure from A's Y. For the regression trend, a fit over perfectly linear closes should give a correlation of 1.000 in the label text. A fit over constant closes should give 0.000, which pins the denominator guard. The fitted anchors should still be returned as the line's anchors.